The WinRTBridge class keeps the GCHandles table and its accessor alongside all its other static helpers in one file. That handle bookkeeping should be split out so it can be maintained on its own. Callers of GetGCHandles and IBridge users must see no change in behavior.

Today WinRTBridge is a single sealed class implementing IBridge. It holds a set of static helper instances: ExceptionHandling, GCHandles, Marshalling, MethodTools, MonoBehaviourSerialization and others. It also exposes the GCHandles instance through the internal static GetGCHandles. I want the GC handle state moved into its own source file, so I am making the class partial. I will move the _gcHandles field and GetGCHandles into a second sealed partial declaration of WinRTBridge in the same namespace. Subclassing or wrapping would both change the public shape, and a partial class keeps the type, accessibility and call sites exactly as they are.

The partial modifier has to match across declarations. The new part should also be sealed, with no conflicting access modifier. The static initializer for _gcHandles still runs as part of the same type's static initialization, though its order relative to fields in the other file is probably no longer fixed. That should be fine as long as none of the initializers depend on each other, which I still need to check. Other call sites of GetGCHandles need no edits. A test should confirm that GetGCHandles still returns the same non-null instance on repeated calls, and that GetInstance still works.